In the sample manager, adding a new result for a parameter the sample has no value for, such as a temperature for S1, does not get saved. The user enters the value through New Result, presses Save, and nothing is stored. Measured values should be saveable like calculated and modeled ones.

SetParameterValue writes a column on the sample row for Sample-type parameters. For Calculated and Modeled parameters it writes an analysis row with the value, and it clears the qualifier. Any other type throws. Measured parameters fall into that last branch, so a measured result entered through New Result cannot be stored, even though measured values live in the sample analysis table just like calculated ones. The fix is to add ParameterType.Measured to the analysis-row branch, which already does the right thing. I do not want a separate measured-only path. I also update the summary comment to match.

There is a second fault in the same flow, in the sample module. New Result finds its grid row by calling Equals between the cell's Parameter_Id and the selected parameter's Id. The cell probably holds a long and the Id is an int, so Equals never matches and the row is missed. That comparison needs to convert the cell value to an int first. A test should pick S1, enter a temperature through FormNewSampleResult, save, and read the stored analysis value back. The Ca edit-and-save test should keep passing.